The tree-node icon composition code is cluttered with redundant `(Image)` casts on bitmaps and image-array elements. They add noise and hide intent. The composed-icon code should read cleanly without these needless casts, with no change to what gets drawn or cached.

When it builds a node's icon, the code creates a 21×16 `Bitmap`. It draws the 5-pixel state mark and the 16-pixel medium icon onto it through a `Graphics`. Then it appends the bitmap to `IXSATOTreeView.IXSATOImageList.Images` and caches the resulting index. Each call casts explicitly to `Image`: `Graphics.FromImage`, both `DrawImage` calls and `Images.Add`. A `Bitmap` already is an `Image`, and the array elements can probably convert implicitly too, so the casts are noise. I will drop them and keep the arguments, coordinates, sizes and index bookkeeping as they are. The same pattern appears in the device-node code, so I am cleaning that up at the same point.

I still need to check that `stateImages` and `mediumImages` are typed as `Image` or a subclass. If they are `object`-typed collections, removing the cast breaks the build. That makes a successful compile the main check. Beyond that, one test should confirm that a node's `ImageIndex` still points at a 21×16 composed image. Another should confirm that a repeated medium and state pair reuses the cached index rather than appending a new image.